On the facility assets screen, several toolbar controls look usable but do nothing. The "補充処理" and "接続機器" toolbar buttons should act like the matching row-menu entries on the selected row. The select-all and clear-all buttons should select or clear every row of the detail grid. The detail/total checkboxes should switch which panel is visible and remember the mode. There is also no way to change the display scale. Changing the icon set, the device tab or the total tab should refresh the grids. Without this, users have to right-click every row and cannot change the view.

The form load loop fills each icon-switch combo with the four "ｱｲｺﾝ切替" entries and selects the first one. It sets R_Devicechange to "1", calls TabControl_TitolSet, and then builds one tab per terminal type plus a single total. After that, nothing on the form reacts to the toolbar buttons, the view checkboxes, the icon-switch combo or the two tab controls. The controls exist on the designer surface but have no Handles clauses attached, which is why they appear dead. There is also no scaling combo populated, even though r_scale already exists and is probably read by the grid display routines.

For the two row-action buttons I don't want to duplicate what the context menu does. ContextMenuStrip1_ItemClicked already branches on the clicked item. I can first make sure a row is chosen through MeisaiGridView_CheckRow, then raise that handler with a ToolStripItemClickedEventArgs built from 補充処理ToolStripMenuItem or 接続機器ToolStripMenuItem, chosen by sender. That keeps one code path. I still need to check that the handler only reads e.ClickedItem and does not depend on the menu having been opened with a specific row under the mouse. One Sub handling both Pf_Replenish and Pf_DevConfig stays small. The same pattern works for Pf_ChoiceL and Pf_ReleaseL, which call SelectAll and ClearSelection on MeisaiGridView.

For the view switch I'll tie Panel_Meisai.Visible to Check_Syousai and Panel_Total.Visible to Check_Syukei. Set_DispType becomes 1 when the total view is checked and 0 otherwise, so the mode is probably kept wherever that setting is read. If both boxes are checked, both panels show and the total mode wins. Whether the two boxes should be mutually exclusive is worth confirming, but I won't enforce it here.

For scaling I'll fill Cmb_DispScaling with 80%, 100%, 120% and 150%, and set its text from r_scale plus "%". On selection, Val strips the percent sign, r_scale is stored as a string, and both MeisaiGrid_Disp and TotalGridView_Disp run with "On". One edge case: setting Text during load may fire SelectedIndexChanged when it matches an item, and that would redraw the grids before they are ready. I need to check whether those display routines tolerate an early call, or whether this handler should also respect FLoad_sw.

The icon-switch, tab and total-tab handlers all return early while FLoad_sw is "On", which stops re-entry while tabs are being rebuilt. The icon switch also ignores a negative SelectedIndex. It stores the index plus one in R_Devicechange, raises the load flag, and clears the tabs. It then adds one tab per MainDeviceIcon entry until the first blank remark, restores TabControl_SelIdx only when it is within TabCount, lowers the flag, and calls Pf_ReDisp_Click to reread the terminals. TabControl_SelectedIndexChanged also returns when sw_TabControl is "Off", so switching tabs during output does not redraw. Otherwise it calls MeisaiDevArrangeCopy and then MeisaiGrid_Disp. The total tab saves its index to TabControlTotal_SelIdx before redrawing.

A test should cover several points. The two row buttons should do nothing without a selected row, and should behave exactly like the menu entries when a row is selected. Changing the icon set should rebuild the tabs without firing the tab handler while they are rebuilt, and should keep the previous tab only when it still exists. Choosing each scale should redraw both grids. Toggling the checkboxes should show the expected panels and set Set_DispType to 0 or 1.